The game's test harness cannot yet cover the menu and media features: options, controller layout, credits, music, gallery, stats and achievements. A test cannot run two starts of the game in a row against the same save folder, so it cannot check that saved options load on the next start. There is no dependable way to wait until a menu screen takes input, and no way to read on-screen announce texts or find a game object by type. When a step times out, the failure names only the step, which gives little to go on.

The harness runs a list of steps and fails with "timed out at step N: key" when a step takes longer than StepTimeout. Once the steps are done or a failure is set, it calls Core.GameEngine.Shutdown, but only if the game has not already shut down and no shutdown has been asked for. RunIsolated reloads the test assembly into a FreshContext and calls the caller's method there with no arguments. It gets the method from the stack frame. That works for one isolated start per test, but a test of option saving needs two starts in sequence that share one save folder, so the method it runs has to take arguments.

My plan is to move the body of RunIsolated into a public static method that takes a test class, a method name and arguments, and runs that method in a new load context. RunIsolated keeps its early return of false when it is already outside the default context. Otherwise it calls the new method with the caller's type and name and then returns true. Its behaviour stays the same. The exception unwrapping through ExceptionDispatchInfo stays, so assertion failures in the fresh context still surface as the real exception. A test can then call the method twice with the same temp folder: the first start changes and saves the options, and the second checks that they were loaded.

Checking only that the current screen is the wanted one is not enough. I will wait until the screen is current, its MenuState is Active, and the game state is neither TransitionToMenu nor Transition. The step takes a function that returns the screen rather than the screen itself. The AllMenus instances are probably only valid once the game is running in that load context, and the step list is built before then, so the screen is looked up each time the condition is checked.

Some of the state tests need to read hides behind properties, not fields, so the field reader will also look for a property of that name on each type as it walks up the base types. A field still wins when both exist on the same type. For announces, I will go through GlobalManager's listDrawable, pick out the HudAnnounce objects, and read their _hudText, _hudTextScore and _hudTextScoreTime components. Any component that is null is skipped, since an announce probably does not use all three. A sprite text's string comes from its private _textElement. I will also add a case-insensitive substring check over those texts, and a lookup that returns the first drawable of a given type in the game world, or null.

When the game is already shutting down at the end of a run, for example because the test left through the menu, a second Shutdown call is probably unwanted. So when the steps finish normally, I skip the call while Core.IsShuttingDown is true. On a failure I still ask for shutdown, so a broken test cannot leave the game running. The timeout message will also name the current game state type, the current menu screen type and its MenuState. That should show at a glance whether a test is stuck in a transition or on the wrong screen.

The new menu tests will exercise all of this. The options test saves with A, checks the PlayerOptions file for showTime false, leaves with B to show that unsaved changes are dropped, and then confirms the value in a second fresh start. Other tests check that the controller layout shows beside the options and that the credits scroll. These tests should also pin down that WaitForMenu never lets a key press through while the state is still a transition.